The logon background changer works, but its code has piled up small confusions that make it risky to touch. Settings are read and written through string keys with casts. The same setting is read twice in a row. Some values are computed and then thrown away. A loader flag called "error" actually means success. A temporary thumbnail has a meaningless name. Some comparisons carry casts that serve no clear purpose. I want these spots tidied so the code says what it does, and the app's behaviour must stay exactly the same for users.

Today the startup path reads `Settings.Default["lastFolder"]` through the string indexer and casts it to string. It then checks it for being empty or missing, and in the else branch reads and casts the same key again instead of using the local it already holds. The folder picker and the reinit handler write the same key through the indexer. The update check writes `lastCheck` the same way. The generated settings class probably exposes typed `lastFolder` and `lastCheck` properties, since `nbStart2` is already used as a property. I need to confirm their types are string and DateTime. Switching to them gives compile-time checking of the key names and removes the casts. Reusing `lastFolder` in the else branch removes the duplicate read.

There is also dead work. When building the "folder up" entry, `direct` is set from `path.TrimEnd('\\')` and then overwritten at once with `di.Parent.FullName`, so the trim never matters. The update check builds a `Version` from the executing assembly and never uses it, so it can go. In the thumbnail loader, `bError` is set to true only after the bitmap is frozen and assigned, and a comment has to explain that true means success. Renaming it to `loaded` lets the comment go. The default-wallpaper thumbnail named `thth` becomes `defaultWallpaper`. `(IntPtr)0` becomes `IntPtr.Zero`, which is the same value.

The one edit that is not plainly neutral is dropping the `(object)` casts in `switchToThumb == tList[...]` and `switchToThumb == t`. With the cast, the comparison is reference equality. Without it, a user-defined `==` on `Thumbnail` would be picked up. I still need to check that `Thumbnail` does not overload `==` or `Equals` in a way that changes the result. If it does, I keep the cast or use `ReferenceEquals`.

Nothing here should change behaviour. The empty string and missing-directory fallback to `loadDefaultFolders` stays, and the chosen folder is still saved even when loading fails. A test should pin down a few things: a stored empty or vanished `lastFolder` still loads the defaults, a valid one loads that folder, and the reinit button clears the setting. Settings should still persist across a restart, and the default wallpaper should still be recognised as the default entry.